The structural parser has no way to reach the loader engine. Other parts of the parser can already get the source tree resolver, the expression simplifier, the refactoring service and the code model from one static place. The loader engine cannot be looked up there, so parser code that needs it has nothing to call. Once the core has a loader engine it should be able to make it available there, and it should be able to withdraw it later. Code that looks it up before it is registered should get nothing back and should not fail.

ParserServices is a static registry. Each service has a private static field, a register method, an unregister method and a read-only property, for example CodeModelService. The loader engine has none of these. I will add one more entry of the same shape: a static field typed as the common ILoaderService, a RegisterLoaderService that stores it, an UnregisterLoaderService that sets it back to null, and a LoaderService getter. I could pass the loader through a constructor or some context object, but that would clash with the pattern every other service here already uses, so I keep it a plain static slot. I also bring the class summary up to date.

The getter returns null while nothing is registered, and I document that. A second registration simply replaces the first one. Callers must check for null. The core still needs a look to see where it should register and unregister the loader, probably where it starts and stops. A test should check that the getter is null at the start, returns the same instance after registering, and is null again after unregistering.